The method that collects a project's document resources stores its result in a temporary variable and then immediately returns that variable. This adds noise without purpose. Return the expression directly. The behaviour must stay exactly the same, because callers depend on the current set and order of resources.

The method assembles the document resources in three parts. It takes the project's ValidAttachments filtered to Document, keeping only the one whose Uid matches context.Uid when that is set. It appends the RFI references returned by GetRfiReferences<Document> for ReferenceType.Attachment and NewReferenceType.Document. It then appends the field report attachments. Each item is projected to Resource and the whole sequence is materialized with ToArray. The result goes into the local resourceList, which is returned on the next line and used nowhere else. The local only adds lines, so I return the expression directly.

The chain itself does not change: same filter, same Concat order, same cast, and still ToArray. Callers therefore get an eagerly evaluated array with duplicates kept, as the comment says. The return type is unaffected. The other files in this cleanup probably need a similar quick look. A test should pin down the content and order of the results, including duplicate entries and the Uid filter both when it is null and when it is set.